On the post-level menu, tapping Facebook Share while the internet is reachable leaves the menu stuck: later taps such as Reload Level do nothing. Online sharing should not lock the menu, so the player can keep using it afterwards.

FacebookShareClicked waits for the 0.3 s thump and then checks connectivity. In the no-connection branch it sets ClickReceived back to false and shows the "Internet not available" alert, so input comes back. When a connection exists, nothing in the coroutine clears ClickReceived. The flag that the click handler probably set stays true, and every later button on the menu is ignored. Nothing in this method posts either, so the online path simply ends with input locked.

The smallest fix is an else branch that clears ClickReceived. That leaves the offline path exactly as it is. I could instead clear the flag once after the if, but the offline branch already clears it before showing the alert and then yields, so an else keeps each path explicit. I'll also update the doc comment to say the connected path only unlocks input. The test should tap Share while offline, switch reachability to a LAN connection, tap Share again, and then confirm that Reload Level still responds.